On Mono, the first edit in the AEC_GRID grid misbehaves. Opening a combo cell ends the edit empty, and the current cell jumps back to the first cell. The first edit should behave like every later one, with the combo edit staying open on the cell the user picked.

Today OnCellBeginEdit reads BindingContext before it records m_EditCell and m_Old. The point of that read is to make Mono create the binding context before a combo edit, because otherwise it gets created during the edit and ends it empty. That only half works. Creating the context makes Mono rebind, and since that rebind still happens inside the first begin-edit, it resets the current cell to the first cell. So the user's first edit lands on the wrong cell.

The fix is to force the binding context earlier, in OnHandleCreated, before any edit is possible. I read BindingContext and then call MyBase.OnHandleCreated. OnCellBeginEdit then only records m_EditCell and m_Old and calls the base. I don't want to check inside OnCellBeginEdit whether the context already exists, because any rebind during an edit still moves the current cell. I'm assuming the handle is created before the first edit, though it's worth checking whether a handle recreate rebinds again. A test should start editing a combo cell that is not the first cell, as the very first edit. It should confirm that the edit stays open, the value is kept, and CurrentCell is unchanged.